The helpdesk manager merges server replies into the local message list in three places: after sending a message, after listing messages, and after authorizing. Each has its own copy of the same merge logic and its own scattered comments. They have to stay identical, and any fix now means editing three spots. I want one shared routine used by all three paths, with the existing rules documented in one place. Behaviour must not change: the same timestamp tracking, the same skipping of duplicate ids, and the same change notification.

Today the code handles a successful reply in AddMessageTaskAsync, ListMessagesTaskAsync and the authorize path the same way. Each walks the reply's Messages dictionary with a hand-written enumerator in a using block. It raises lastMessageTimestamp whenever a message's CreationTimestamp is greater. It appends the message to HelpdeskManager.Messages only if a Where/FirstOrDefault scan finds no entry with the same Id. Finally it calls messagesChanged when the reply's Messages.Count is above zero. The three copies differ only in which event-args object they read and in how much commentary they carry. One copy explains the timestamp with the 100, 90, 120 example. Another explains the duplicate skipping and the event rule. The third just points back at ListMessagesTaskAsync.

That spread is the whole problem. A reader has to piece the rules together from three places, and a change to one copy can quietly drift from the others. So I'll pull the loop into a single private static helper that takes the Dictionary<long, HelpdeskMessage> of messages. Each of the three success branches will call it. The separate comments will become one summary on the helper. That summary states the max-timestamp rule with the same example, the id-based skipping, the fact that each check scans the whole list, and the fact that the event fires whenever the reply held any messages, even if every one was a duplicate.

I'm deliberately keeping the body faithful rather than improving it on the way. A set of known ids, or firing only when something was actually added, might seem natural. But either would change observable behaviour inside what is meant to be a pure consolidation, and that deserves its own separate decision. I'm changing only the loop shape: a foreach over Values behaves the same as the explicit enumerator and reads better. The order of operations stays as it is: the timestamp update first, then the duplicate check and add, for each message in turn, and the notification once at the end.

Everything around the merge stays where it is. Each caller still guards the merge with its Error == null check. UpdateBannedState is still called afterwards on both success and failure, and its existing comments remain. In the authorize path, userInfo and sessionToken are still assigned before the merge, so the ordering there doesn't change. I do need to confirm that the Messages property has the same Dictionary<long, HelpdeskMessage> type on all three event-args classes. The removed code enumerated each one as that type, so they probably do. I also want to check that nothing else in the class carries a fourth copy of this loop that should use the helper too.

There are a few edge cases to keep in mind. If a reply has an empty dictionary, the helper leaves the timestamp and the list untouched and must not fire the event. A reply whose messages are all older than the stored timestamp still has them added if their ids are new; only the timestamp ignores them. Duplicate ids inside one reply can't occur, because the messages come from a dictionary keyed by long. Those keys are presumably the ids, but that still needs a look.

Tests should pin down the current contract so the consolidation can be shown to be neutral. Start with stored 100 and replies at 90 and 120: the result must be 120. A message whose id is already present must not be added a second time. The change event must fire for any non-empty reply, including one made entirely of duplicates, and not for an empty one. The same observations should hold through each of the three entry points. A failed reply must leave the list and timestamp alone.